The event value-object decoders for sensors and PDU model types wrap every nested struct decode in an explicit cast to the very type the Decode call already returns. This is noisy, hides the real call, and is repeated across many codecs. The nested decode assignments should read cleanly, with no change in behaviour.

In MinMaxResetEvent_ValObjCodec, oldMinMax and newMinMax are each assigned from MinMax.Decode, applied to the value under the matching key cast to a LightJson JsonObject, with the caller's agent. The result is then cast to Com.Jalsarix.Idl.sensors.NumericSensor_4_0_9.MinMax. I believe Decode is typed to return MinMax, so that cast probably does nothing. I should confirm the return type before I drop it, because if Decode returns a base type, removing the cast breaks the build. The same redundant cast appears in the MinMaxChanged, ReadingChanged, MetaDataChanged, ThresholdsChanged, DefaultThresholdsChanged, StateChanged and Settings codecs, so they all get the same fix.

I am not touching the JsonObject casts on json[...]. Those casts turn a JSON value into the input Decode needs, and they keep the current failure behaviour if a key holds something other than an object. The agent handoff and the base.DecodeValObj call also stay as they are. A simple round-trip test per event should check that each decoded field equals the original, which shows the behaviour is unchanged.